Callers of Common's moveTolocal (both the GameObject and the BirdFlying overloads) must always pass a follow-up coroutine, even when nothing should run after the move. They should be able to simply move an object without supplying a next step.

Right now both moveTolocal overloads in Common require a fourth argument, nextstep. Each one stops its named coroutine, IEmoveTolocal or IEmoveTolocal1, and starts it again with that argument. A caller that only wants the movement has to pass null explicitly. Giving nextstep a default of null lets those calls drop the argument. It matches what is happening elsewhere in the project: Jewel's JewelDestroy is getting defaulted isusingitem parameters too. I prefer this to adding separate three-argument overloads, because those would only forward to the existing ones and double the surface.

The body does not change. Whether IEmoveTolocal and IEmoveTolocal1 already tolerate a null nextstep still needs a look. Existing callers that pass null explicitly already depend on that, but it should be confirmed before relying on it more. A test should check that a three-argument call compiles and moves the object to the target local position without error.